The WebReportMsg message classes no longer match the XmlManagedMsg.ProcessingInfoBase contract. They have to build against it again, so that each message can be read and written by field id and round-tripped as XML. ReportParametersNode is one of the classes affected.

ReportParametersNode currently derives from an unqualified ProcessingInfoBase. It overrides getFieldValue with an out object parameter and passes the call to the base with out. Sibling classes in the family also override setFieldValue and addMapEntryInField taking dynamic and import XmlManagedMsg.Helper. The base in XmlManagedMsg probably declares getFieldValue with ref object and takes object instead of dynamic, so these overrides no longer match it. Naming the base as XmlManagedMsg.ProcessingInfoBase pins the intended type. An unqualified name could resolve to a different ProcessingInfoBase, for example one brought in by the Helper import.

The fix is to change out to ref in both the override signature and the base call. The override's id-dispatch body stays as it is: only id 10611790, which ends in 0, is handled here. Changing only the qualifier would not be enough, because a mismatched out signature cannot override. With ref, the caller has to initialise fieldValue before the call, and an unhandled id should leave it untouched unless the base writes to it. The same edit has to go across every message class that overrides getFieldValue with out, including TimeRange, ReportTopNClauseNode and ReportFilterTreeSelectionsNode. A test should pin a round trip: before a field is set, getFieldValue returns false; after setFieldValue it returns true and yields the value; and the XML written reads back with the field still set.